The data panel's drawing code refers to a column kind that no longer matches the current column type naming, so it stops building. The leading column that labels rows should keep its special handling: separator logic and ruled row lines starting to its right.

DataPanelAttributes checks a column's kind in two places. The separator loop sets `prev` to whether the current column is not the leading label column. The ruled-paper pass sets `leftmost` to `_columns[0].Frame.Right` when the first column is that kind, so row lines start after it. Both places compare against `ColumnType.Path`. The column enum now probably calls that member `Index`, likely part of a wider renaming across the project, so these comparisons have to use `ColumnType.Index`. I only rename the member and keep the conditions as they are, so nothing else about drawing changes. I also need the `Grasshopper2.Doc` namespace, which something this file uses probably now comes from.

I still need to check other uses of the old member name in the data panel code and make sure nothing else relied on the old name. A test or visual check should confirm two things. When the first column is the index column, ruled lines begin at its right edge. With no such column, `leftmost` stays 0.